Several scene items look wrong until the player touches them. The oxygen machine's button and number do not match its saved state, the control item shows its pressed button, scene 4's sun shows its moon, and the gauge creator's top gauge does not reflect a full stock. The camera stand should tilt when tapped, and the vidicon should follow a dragged finger. The slot machine should be able to spin a second time, with each reel turning up icons it is not already showing. Items should look right from the first frame and respond as they do in play.

Each of these items probably builds its view in a default pose and only applies its state when an interaction triggers an update. That would leave the oxygen machine's Btn at the wrong angle, the Num sprite unset, BtnDown on the control item and Moon on the sun visible when a scene first opens. The gauge creator likely has the same gap: its State child should read 2 when the stock is full and drop to 1 once an item is taken. My plan is to apply the current state once when each view is set up. I would rather do that than fake an extra state change at load, which could fire sounds or animations on open. Whether each component already has a shared refresh path that setup can call still needs a look.

For interaction, the vidicon's camera on its lift should tilt to an angle of 10 after a tap near its body. The vidicon in scene 4 should move with a press-move-release, from -10 to -7 on x. The slot machine probably gets stuck after its first spin, because the spin-in-progress flag or the reel offsets are never reset. Reels also need to choose icons they do not already show, or a spin can look like it did nothing.

The tests drive real scenes through the existing GameRun helper and check the shown transforms and sprites. A static import of GameRun lets them use Line to pull out the camera's line and assert on the angle at its end. For the slot machine, I tap, wait, and tap again. Then I check that the machine is still in the scene and the run did not fail. I also move the gauge creator check to State/2 before the drag and State/1 after it.